The push-token test in ComponentTests stands up its own game server. It writes reply files into a temp folder, starts the server on a free port, and points the host's save data at that server before booting. This duplicates setup that other screen tests already get from a shared rig. It leaves a server that Dispose has to remember to stop, and it reads the raw request log by index. I want this test to use the same shared test harness as the rest, so it is shorter and consistent, with no server plumbing of its own.

Right now ComponentTests keeps a GameServer field, and Dispose stops it before resetting the Engine and deleting the temp directory. Boot takes an optional serverPath. When one is given, it writes an AS_SaveData.dat holding debugServerPath and then calls GameHost.Boot(dir). The push-token test is the only place that builds a replies folder and starts GameServer with the repo's host/settings.json. It silences the server log and boots against the server's URL. Later it rewrites the reply file on disk to switch to a refusal. Its assertions read server.Received, a list of key/value pairs, and parse the value as JSON.

The screen tests already have a rig, ScreenRig, that probably owns the server, the boot and the canned replies. Reusing it here means the test no longer needs the field, the serverPath parameter or the save-file write. I use it through a using declaration so the rig's own disposal handles shutdown. Dispose then only resets the Engine and deletes the directory. Boot stays for any other test in this class that needs a plain boot, but it drops the parameter. I still need to check that nothing else in the file passes a path to Boot or touches the server field.

Inside the test, the replies become rig.Reply calls. The first sets result 1. The later one swaps in result 0 with promptMsg "Token refused", which replaces the in-place file rewrite. The wait condition becomes rig.Endpoints().Count == 1, checked with the same 3000 ms RunUntil. The endpoint-name check uses rig.Endpoints()[0]. The request fields come from rig.Sent("as_set_push_token"), with no JSON parsing by hand. I should confirm that Sent returns the most recent body for that endpoint, and that Reply takes effect for the next request without a restart, because the second registration depends on it.

The behaviour the test pins down does not change. The first device token reaches as_set_push_token with token "device-token-1" and provider 2. A refused second token brings up AS_MessageDialogClass showing "Token refused". What changes is only who owns the server and the boot. I also need to make sure the rig boots the host itself, because this test no longer calls Boot.